The TipoInformacion enum has grown duplicate and inconsistently named members: OPERACION, GASTO, ListaVerificacion, CSO, ListasCriteriosSeleccionPreguntas, CriterioSeleccionOperacion and others. Several of them denote the same kind of information. We want one consistent, readable set of names used across the codebase, so that callers stop picking between aliases.

In this form's title logic, the switch on _tipoInformacion sets this.Text from REuropa2020 resources. The three cases are ListaVerificacion, ListaCriteriosSeleccion and ListaCriteriosPriorizacion. Elsewhere the same concepts go under other names: POLITICA, VERTICALPRIOS, HORIZONTALPRIOS, CSO, CPO, CriterioSeleccionOperacion and ListasCriteriosSeleccionPreguntas. The consolidated enum settles on Listas, CriteriosSeleccion and CriteriosPriorizacion, so this switch has to move to those names. Otherwise it stops compiling once the old members are dropped.

I keep the resource keys as they are. TextoListaVerificacionRespuesta and the two criteria keys stay, so only the enum references change and the title strings do not. It still needs a look whether the old names had the same numeric values as the new ones. Code that casts TipoInformacion to an integer for IDTIPOINF, UBICACION or DOCASIGNACION matches those numbers against stored columns in SQL queries. The form's title is not persisted, so it does not depend on them. A test should check that each of the three types still gives its matching title text.